The code that saves and reads per-level star counts is hard to follow. A dictionary is named someList, a field is misspelled tagStartBonus, and the rank bonus variable is named lastReachedMadRank. Rename these so the code says what it holds, with no change in behaviour.

In LevelEnd, the save path creates an empty Dictionary<int,int> called someList, then overwrites it right away with ES2.LoadDictionary from "AllLevelsData.txt?tag=myList". It raises the current level's entry only when the stored value is below GlobalData.COLLECTED_STARS, and saves the dictionary back. The empty allocation is wasted, and the name hides that this maps levels to best star counts. I'll declare and load it in one statement as levelStars. The lookup, the comparison and the ES2.Save call stay the same. LevelEndDialogBox repeats the same empty-then-load pattern with dict, so I'll give it the same name there.

In that same class I'll fix tagStartBonus to tagStarBonus at all three uses, and rename lastReachedMadRank to rankBonus, since it holds the rank times 20, not the rank. Two existing issues stay as they are: the indexer throws if a level has no key, and numberOfStars keeps growing on repeated calls. Fixing them would change behaviour. A test can save 2 stars, then collect 1, and check that 2 is kept.